The test harness lets clicks, taps and swipes reach objects that sit behind an open speech dialog's shade. In Unity those inputs would be blocked, so tests can pass while real players would be stuck. Input behind an active shade should be refused, and existing tests that forgot to dismiss speech should be fixed. Issue 17 also asks for coverage of two behaviours: the lich's Doom lighting the tokens of its tracker, and Ritual's damage rising with each lit token in the final battle.

Right now the harness commands (click, tap, swipe) find the last active object with the right name and fire its handlers directly. Nothing checks whether a speech dialog's Shade covers the object. Once input behind a shade is refused, any test that leaves a speech open will break. In this file, the difficulty-selection test clicks ChallengeButtons while a speech is probably still up, so it needs a DismissSpeech before the loop. The menu test and the start-of-run boot helper probably need the same fix, and I'll go through them too.

For the new lich test I start a run and put a FinalBossEncounter with the lich at the top of the encounter deck. I swipe the compass, dismiss the speech, and swipe away ability cards until ContinueButton appears. Then I raise the hero's HP so it survives, and put Doom, Doom, Ritual at the top of the lich's deck. One click of ContinueButton should show "-14 HP": 6 plus 4 for each of the two lit tokens. It should also leave DoomTracker.Instance.TokenCount at 2.

To check that the tokens are lit, I look at the images under DoomTokenContainer and expect alpha 1 on both. That only works if the tracker prefab actually has token images. The host scenes will need to build two token children, to match the two Doom cards in the lich's deck. The test should also assert that there are no exceptions, since the tracker code is new to the harness.